Several library helpers behave in surprising ways. Screenshots come out at half the screen's resolution even though the whole screen is read. Converting "hello big world" to Pascal case gives "Hello Big World " with spaces and a trailing blank. An empty string, or text with two spaces in a row, throws. The screenshot should match the screen size. Pascal case should join the words with no spaces and tolerate empty or doubled separators. The library tests should pin down the corrected behaviour.

The screenshot coroutine in Utility waits for end of frame and then builds its Texture2D at Screen.width / 2 by Screen.height / 2. After that it calls ReadPixels over a rect covering the full Screen.width and Screen.height. So the PNG decodes as 640x360 while the sprite texture is 1280x720, and the test currently asserts that mismatch. Sizing the texture to the full screen makes the encoded image agree with the region read. The test should then expect 1280x720 for both.

ToPascalCase splits on ' ' with plain Split and adds a trailing space after each capitalized word. An empty entry, from "" or from two spaces in a row, makes ToCharArray()[0] go out of range. I'd rather let Split drop the empty entries with StringSplitOptions.RemoveEmptyEntries than add a length check inside the loop. That handles both edge cases in one place, and the loop body stays simple once the trailing space is gone. The effects are that "" now returns "" and "two  spaces" returns "TwoSpaces", where both used to throw. Those two cases move out of BadInputThrowsAsDocumented and into the formatting test next to "HelloBigWorld". That test still keeps the Base64, GetRandomObject and ToEnum throw checks. Callers that relied on the spaced output may need a look.